Several targeting and panel behaviours in battle are wrong and no test catches them. The cross-shaped target overlay builds its anchor cell twice. A state set on overlay cells while they hang off the grid is lost when they come back onto it. The overlay cannot follow a second finger or the mouse: it picks the wrong touch or fails outright. In a campaign, an enemy ship panel that was closed because the ship was missing stays closed after the ship is placed. I want these fixed and covered by battle tests, because they show up directly as wrong targeting and wrong panel looks.

The existing overlay test drags the cross pattern onto the corner cell and expects two invisible cells and four static ones. A cross has five cells, so six in total means one cell is built twice. In `TargetOverlayPattern`, row 0 runs its non-negative columns from 0, but the anchor cell at (0, 0) is already made before the loop. I'll start that row at column 1. The corner test then expects three static cells next to the two invisible ones.

The same test should also check what happens to the two cells that fall off the grid. `TargetOverlayCell.SetAnimatorState` copies the current state into the restore values only on the very first call. A cell that sits off the grid therefore returns to an older state when it comes back, not to the one set most recently. I'll also seed the restore values whenever the cell is not in the grid. In the test, while the pattern is on cell 0, I set every overlay cell to `Unknowned`, drag onto cell 55, and expect no invisible cells and all five cells `Unknowned`.

`TargetOverlayBase.FollowFinger` uses the pointer id from the drag event as an index into `Input.touches`. That only works while pointer ids happen to match touch order. With a single touch whose finger id is 1 it reads past the end of the array, and with the mouse (pointer id -1) it can never work. I'll look up the touch whose `fingerId` equals the followed id, and fall back to `Input.mousePosition` when no touch is down. I considered keeping the index and clamping it, but that would quietly follow the wrong finger. Matching on finger id is what the comment will then say it means.

A new test covers both paths through the test input hooks. First it sets one moved touch with finger id 1 over enemy cell (7, 2), begins a drag with pointer id 1, and waits for the overlay's X and Y to reach (7, 2). Then it clears the touches, presses the mouse over (3, 6), drags with pointer id -1, and waits for (3, 6). It releases the pointer after each step so the two drags don't interfere.

The campaign panel bug lives in `ShipActionPanel`. When the enemy's ship of that type arrives, the handler calls `DisablePanel(true)` but leaves `closed` set. Update then probably closes the panel again. I'll clear `closed` before disabling. The test sets up a linked campaign couch placement, sends four enemy ships without the destroyer, and switches to Player2's turn so that player's panels show. There it expects the `DestroyerPanel` animator state to be 3, the closed look. Next it sends all five ships, waits, and expects state 4, and the closed look must not come back.

Other fixes go out at the same time, and this test file only checks some of them. `InGameGridView` now picks the struck fleet from `playerGrid` rather than comparing player ids. It also clears its sound flags during the update while it is inactive, since LateUpdate does not run then. Classic mode now hides every classic background before showing the one for the fleet type. The Commander panel now unregisters like the others. These need their own checks later. The tests here pin down the cell counts, the restored state, the followed position, and the panel animator states.